The event provider for the worklist engine's COM event source cannot yet be used through the managed event interface that the interop layer now declares. Code that casts the engine to that interface and subscribes to OnExecutionComplete, OnJobRunStart, OnAcquisitionSampleRunStart, OnAcquisitionSampleRunEnd, OnRunStart, NotifyChange or OnJobRunStartWithData has nothing behind those events to wire them to the connection point. I want all seven events to subscribe and unsubscribe correctly through that interface. I also want a way to tear down every outstanding advise and release the connection point, so that callbacks and COM references do not linger after use.

The provider class takes the notify source in its constructor and casts it to IConnectionPointContainer, storing the result in m_ConnectionPointContainer. It keeps m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, and each helper carries the m_dwCookie from its advise. The per-event add_ and remove_ methods that advise and unadvise probably already live earlier in the class. The new ITallalorVoyWklsEngEvents_Event interface, though, is tied to this provider through ComEventInterface and declares seven events. The coclass now declares matching extern events. The provider still has to implement that interface's events, or the wiring has nothing to bind to.

I am implementing each event explicitly against ITallalorVoyWklsEngEvents_Event. The add and remove accessors forward straight to the matching add_X and remove_X methods. Putting the advise logic inside the accessors would also work, but that would duplicate logic that probably already exists per event. Explicit implementation also keeps the provider's public surface unchanged. I need to check that every forwarding pair names the right method. Seven near-identical blocks make it easy to cross OnJobRunStart with OnJobRunStartWithData, or to pair the two acquisition events the wrong way round.

For teardown I am adding a Finalize method. It takes a lock on the instance and does nothing if m_ConnectionPoint is already null. Otherwise it unadvises each helper's cookie, calls Marshal.ReleaseComObject on the connection point, and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. Because of the null check, a second call does nothing. It reads the helper count once before the loop, which is only sound because the list cannot change while the lock is held. After teardown, the add_ path probably has to rebuild the connection point and the helper list, since both are now null. That still needs a look. A public void Finalize hides Object.Finalize instead of overriding it, so the garbage collector will not run it as a finalizer. Whether callers invoke it explicitly, or whether a destructor should call it, also needs checking.

A test should subscribe a handler to each of the seven events through the event interface. It should confirm that each one reaches the correct add_ method, and that removal reaches the matching remove_ method. It should then call Finalize with several sinks registered and verify one Unadvise per cookie and that the connection point is released. Finally, a second Finalize call should have no effect.